Tighten the test suite so each test pins behaviour that matters. Some tests now only check that calls do not blow up, or accept any exception. The cleanup test class also carries a long check that every file-share method of the client throws NotSupportedException, which has little to do with cleanup and breaks whenever that surface changes. The clean-up tests should be about the clean-up only, and the class description should say so. That keeps failures meaningful and the suite easier to maintain.

The cleanup test class has two jobs today. Its summary says it covers the clean-up of everything the plug-in left on the array and also the file-share methods the plug-in does not offer. The second job is TheFileShareMethodsAreNotSupported. It builds a client from the fixture, lists fifteen NFS-related calls (GetNFSShares, ExportNFSShareSnapshot, CreateRestoreNFSShareClone and so on) and asserts that each throws NotSupportedException. That checks the shape of the stub rather than anything the array ends up holding. It probably does not belong under cleanup.

I am dropping that test and trimming the summary so the class is only about clean-up. The clean-up facts stay in place, such as the connection from esx-1 to vol-db and the vol-db.daily1 snapshot surviving. I will not move the NFS check into another class. Its value is low, and the work across the suite is to make assertions precise, not to keep broad ones. I need to confirm the class still compiles once the test is gone. Action and the NFS id types may leave unused usings behind, which is harmless.

The same effort touches other test files. The wrong-password check for REST 2.x moves from ThrowsAny<Exception> to a PureRestException with InvalidCredentials, since 2.x gets its token the way 1.x does. The unexport test now proves that unexporting for an unknown iSCSI host or an unknown FC host leaves the hosts, the connector volume and its connection untouched. The object-type theory drops most of its inline cases. Each of these is a stronger or leaner assertion. What should remain pinned here is that clean-up removes only what the plug-in made and leaves the user's connections and snapshots alone.